The card unlock test stops at checking that the shop's ButtonBuy is present after a premium unlock. It never proves that buying the unlocked panda card (103) works. The test should go on to buy it through the amount popup and confirm the premium price is charged and the server records the card.

Right now UnlockButtonUnlocksACardAboveThePlayersLevelForPremium unlocks panda, waits for ManuallyUnlocked and for Premium to drop by the unlock price, checks user.UnlockedCards and user.Premium, and then only asserts that the "tree" output contains Shop + "ButtonBuy [". That shows the button exists. It says nothing about whether a manually unlocked, above-level card can really be purchased. The purchase path probably differs from a normal level-unlocked card, so it needs real coverage.

I'll rename the test to say it now covers the buy as well. I'll swap the tree check for a click on ButtonBuy, then a click on PopupManager/BuyCardNotification/ButtonContainer/Button0 in the amount popup. Then I'll wait with RunUntil, limit 10, until panda.Count is 1 and Premium equals the starting premium minus the unlock price minus 20. That 20 is the card's premium price, and checking the combined total rules out a double charge or a refund. Last, I'll assert that _server.State.CountOf(user, 103) is 1, so the server side matches the client.